Some local variables in the setup code have short, unclear names. `ws` holds the workspace setting. `IsAISupported` and `IsTestEnabled` store a flag in a temporary called `config` and then return it. The code should read cleanly with no change in behaviour, so maintainers can follow it easily. This is part of a wider naming tidy-up across the GUI code.

Where `WordManager` is built, the code reads "CorpusLocation" and "Workspace" from `Setup.Instance.Config` and passes both to `NativeFactoryManager.CreateWordManager`. The workspace value sits in a variable called `ws`, which tells a reader little next to `corpus`, so I'll call it `workspace`. `IsAISupported` and `IsTestEnabled` each put the result of `Instance.Config.GetBoolean(...)` in a local called `config` and return it on the next line. That name is misleading, because `config` suggests the configuration object, not a boolean. The temporary adds nothing, so each method can return the `GetBoolean` call directly, using the same setting constant from `SettingConstant.Generative` as it does now.

This is purely cosmetic. The same settings are read, in the same order, inside the same try block. The explicit `ZaldaRo.ML.Data.WordManager` cast before `ReadSpeller` stays as it is. The null-Config comment still applies because nothing about when `StartUp` runs changes. The other files get similar local renames in the same pass. No new tests are needed, though any existing coverage of `IsAISupported` and `IsTestEnabled` should still show them returning the stored flags.